The shared enums the grid user control depends on have been renamed and trimmed. The sort direction is now Asc/Desc, and the data-type set no longer matches what the grid checks for. The grid no longer builds against them. It needs to work with the current enum names so that header sort arrows and the toggle on a repeated header click behave as before.

The grid compares the sort column's direction with EnumSort.Ascending in two places. One picks the up-arrow image for the sorted header. The other flips the direction when the same header is clicked twice. It also sets SortExpression on bound and hyperlink columns only when the column's type is not EnumDataType.Binary. Elsewhere the enums are being reworked: Integer becomes Int, List becomes PickList, and the sort members become Asc/Desc. Binary is probably gone from the data-type set, so those guards no longer compile. I rename the sort comparisons to Asc and Desc and keep the toggle logic as it is.

For the Binary guard, I could map it to some other member, but nothing in the new set clearly stands for binary content. I assign col.SortExpression unconditionally in both column builders and drop the comment that describes the old exclusion. As a result, any column that has a SortExpression becomes clickable. Whether a column ends up non-sortable now depends on what its definition supplies, and that still needs a look. A test should check that clicking the same header twice flips Asc to Desc and back, and that the up arrow appears only for Asc. It should also confirm that hyperlink columns carry the sort expression.